The Definir Usuarios screen (FrmUsuarios) opens with an empty user list. Picking a user only switches the button to "Modificar" and does not show that user's data. The list should be filled when the form opens, and choosing a user should load their fields so they can be edited and saved.

Right now the form's load only resets idUserSel to -1 and fills cbTipo through CargarTiposDoc, so LstUser stays empty. In LstUser_SelectedIndexChanged I take the selected item's indice and relabel BtnAnadir as "Modificar", but I never fill TxtMovil, cbTipo and the other fields. Modificar then works on whatever the controls already hold. The fix is to call ListarDocumentadores(LstUser) right after CargarTiposDoc. Then in the selection handler, once idUserSel is set, I call ListarDatosDocu(idUserSel). Both helpers probably live elsewhere in the project, and I still need to check that they behave as I expect.

Order matters in the load: cbTipo has to be filled before any selection, because ListarDatosDocu probably sets cbTipo from the stored idTipoDoc. The test pins down three things. A user inserted beforehand appears in LstUser on opening. Selecting that user shows its Movil in TxtMovil and "Usuario" in cbTipo, and the button reads "Modificar". After a password change and Modificar, the Movil and NivelAcceso values are unchanged.